When the alignment view dialog opens, the start and end station boxes are filled with the stations in the default number format, which can drop digits. Read back, the end station then no longer matches the alignment exactly, so the last page can stop short of the alignment's end. The prefilled stations should come back exactly as given, whether or not the user edits them.

Right now FormAlignmentView works around the problem. It keeps the original startStation and endStation in private readonly fields. When the dialog is confirmed, it compares each text box with the default ToString() of the stored value. If they match, it returns the stored double; otherwise it parses the text with Convert.ToDouble. This works, but it puts two extra fields and a string comparison on every read to make up for lossy formatting. It also breaks in an odd way: if the user retypes the same digits the box already showed, that counts as "unchanged" and returns the stored value, but any other spelling of the same number is parsed. I'd rather make the text itself exact. Formatting with "R" round-trips a double, so Convert.ToDouble of that text gives back the same value. With that, the fields and the comparisons can go, and StartRange and EndRange become plain parses.

Drawing length keeps its default ToString(); paging does not depend on it matching anything exactly. Another form fills its station boxes the same way, so it needs the same "R" formatting. A test should open the dialog with a station that the default format shortens, accept it without edits, and check that StartRange and EndRange equal the inputs bit for bit.